The main form, Win, is split across many partial-class files, and the project does not build. Several files each declare their own copy of the same members: the connection string, the line-break constant, column caption constants, and form-level state and control fields. The compiler rejects these repeated declarations. The connection strings also differ from file to file, so nobody can tell which database the form really uses. Each shared member should be declared exactly once, so the form compiles and there is a single connection string that every part of Win uses.

This file declares a block of members at the top of Win: the title constant S_TIT, a copy of CONstr, page state such as TV_ID, PGnum, PGsub and PR_ChT_CHG, the Max_PR constant with the PRchg array, and the flags PR_InitDone, CL_Check and DD_. It also declares Friend WithEvents fields for the rTXT/rREF-style text boxes, BPR_Save, PR_LNKprev, PR_ChT_Int, PR_ChT, DV_Vazby and DV_Filter, and further down the DV_X/DV_Y mouse coordinates and VK_CO, VK_PR and VK_Lev. Every partial file of Win adds to one class. So any of these that another part also declares is a duplicate member, and CONstr and CRLF are clearly repeated across the parts.

My fix is to strip these declarations out of this file and leave only the code that uses them. Private in one partial file is visible in all the others, so DV_Vazby_MouseMove can still write DV_X and DV_Y, and DV_Vazby_DoubleClick can still test VK_Lev = 1. The same cleanup happens in the sibling files, which drop their CONstr, CRLF and COC0–COC2 copies. One alternative is to keep a copy in each file and rename it. That would leave several connection strings with different servers and users, which is the confusion I want to remove. So each member should have one home. I still need to check that every member I remove here is declared exactly once elsewhere in Win, and decide which CONstr value is the correct one.

The WithEvents fields need the most care. rTXT_TextChanged, PR_ChT_Int_TextChanged and the DV_Vazby handlers use Handles clauses, and Handles only compiles against a WithEvents field. The control fields are probably declared in the designer part already, which would explain the duplicate errors. But I have to confirm that each one, including PR_LNKprev and DV_Filter, is still declared with WithEvents somewhere. Otherwise the handlers stop compiling or stop being wired. Max_PR and PRchg must also keep the same size, since code that loops over the PR fields probably depends on it.

To test this, the first check is simply that the project builds with no duplicate-member errors. Beyond that, text changes in rTXT and PR_ChT_Int should still reach their handlers. Moving the mouse over DV_Vazby should still update DV_X and DV_Y. Double-clicking with VK_Lev = 1 should still write VK_CO and VK_PR into the chosen field. DV_Reload should still connect using the single CONstr.